In the library tree view model, the recursive helpers that walk the tree take a parameter called `recursiv`. That name says how the method is called, not what the argument is: a single tree node. It makes the search filtering, visibility snapshot, reset and first-item selection code harder to read, especially since the comments and neighbouring code use French vocabulary. Please rename the parameter in these helpers to something that says it is a node, in keeping with the French naming already used. Nothing about how the helpers behave should change.

Four private or public helpers in this view model recurse over `ITreeItemViewModel` nodes. `SelectFirstItemRec` picks the first visible `TypeItemVueModel` leaf when `_selectedItem` is still null. `createDicVisibleRec` stores each node's `IsVisible` in `dicVisible` under its `Name`. `filtreParcourRec` matches leaves on `Name` containing or `CodeArt` starting with `SearchText`, case-insensitively, then sets family and folder visibility from their children. `ReinitTreeRec` restores visibility from the snapshot when the search text is empty. All four call their argument `recursiv`. That is the only problem I want to fix. The name describes the mechanism, and it reads badly in expressions like `recursiv.Children` or `recursiv.IsVisible = visible`.

I'm choosing `noeud`, French for node. The comments in the search region are already in French ("Vérifier si l'un des enfants est visible", "Mettre à jour la visibilité…"), and so is the region name. An English `node` would mix languages inside one method. A type-specific name such as `item` or `treeItem` would collide with the loop variables that already use those names (`foreach (var treeItem …)`, `foreach (var item …)`). `noeud` avoids shadowing confusion and stays clear of `child`, `treeItem` and `item`.

This is a rename only, and I keep every expression otherwise identical. The `is TypeItemVueModel`, `is FamilleItemViewModel` and `is DossierItemViewModel` checks stay as they are. So do the `ToUpper` comparisons, the OR accumulation of `visible`, and `ReinitTreeRec` returning the node's final `IsVisible`. I also keep the existing comments, including the one warning that `dicVisible` may be null after `FilterItems` clears it. Fixing that null case is a separate behavioural change and does not belong in a rename.

The parameter names are not part of any call that uses named arguments here. `filtreParcourRec` and `ReinitTreeRec` are public, though, so I still need to search the project for calls that pass `recursiv:` by name, and for XAML or reflection that might depend on it. That is unlikely, but it is cheap to check. If any turn up, they change in the same edit. The recursive self-calls pass arguments by position, so they need no edit.

I have to catch every occurrence inside each body. A missed one would be an undefined identifier and a compile error, so the compiler enforces completeness. The risk I need to watch is different: a leftover name that happens to resolve to something else. Nothing in these methods matches that case, because only the parameter carried that name.

No new test is really needed for a pure rename. If the project already has tests for the library tree, they should pass unchanged. Those would cover filtering by name or code prefix, hiding empty families and folders, restoring visibility once the search text is cleared, and auto-selecting the first visible type. If such coverage is missing, one useful test builds a small tree. It filters by a code prefix and asserts which leaves and containers are visible and expanded. Then it clears the text and asserts the snapshot is restored. That would guard against anyone later touching these helpers by mistake.